A node update task is meant to be startable again once it has ended, but today a second start after the task finishes or fails does not run the update steps again. Cancelling a task a second time after it has cleaned up can also throw. Restarting the same task should behave exactly like the first start, for example reporting a missing firmware file again.

Cleanup nulls _deviceAddress and _taskListener. It also nulls _nodeInfo, _nodeFirmware and _singleNodeAddressFixer. Start sets a new listener and resets _startFlashingRetryCount and _getFlashingStateRetryCount so the object can run again. Its own comment admits that after cleanup the node info and firmware are null, so a second run probably fails on a null reference before it reaches the firmware file check. The comments also warn that CancelTask and IsAliveTimeoutOccured call Cancel on the fixer without a null check. I could add null guards everywhere, but that only swaps a crash for a silent no-op. The node info and firmware come in through the constructor and can't be rebuilt in Start, so nulling them means the task can never run twice.

So Cleanup should stop clearing those three fields and only clear the per-run state: the address and listener, which Start supplies again, and the timer. I still need to check whether Start builds a fresh fixer or reuses the kept one. The comments that describe the nulling need updating, including the one before CallTaskFinishedSuccess, which should now mention only _deviceAddress. A test should start the same task twice against a missing firmware file and expect "Firmware file not found" twice, in order, on the listener.